The Spring DAO generator writes one controller object element for every public constructor of a controller. All of these elements share the same id, so a controller with several constructors produces duplicate ids in the generated configuration. Each controller should appear exactly once, wired through its most complete constructor.

Right now the loop goes over every type and calls t.GetConstructors(). For each constructor it clears cstrArgs and fills it with the Dao name of each parameter's first generic argument. Then it calls AddControllerObject. The existing comment already says this gives duplicate ids for controllers with more than one constructor. I want one element per controller, and the constructor with the most parameters is the natural choice because it carries the most DAO dependencies. So I order the constructors by GetParameters().Length, descending, and take one. Changing the enumeration keeps the rest of the body as it is and avoids breaking out of the loop by hand.

There are edge cases to think about. When two constructors tie on parameter count, the pick depends on reflection order, so it is arbitrary. A type with no public constructors produces no element, just as it does now. This needs System.Linq, which First() probably already brings in. A test should build a controller with two constructors and check that the output has a single element whose arguments match the longer constructor.